In StartGameScript, and the related level-select script, Unity API calls and attributes are written with full UnityEngine namespace prefixes even though the names resolve without them. This makes the code noisy and inconsistent with the rest of the scripts. The wanted outcome is the conventional short forms, with behaviour unchanged.

StartGameScript decorates levelText with UnityEngine.HeaderAttribute("Level Name Text"), and OpenCredit and OpenSetting call UnityEngine.Application.LoadLevel with "Credit" and "SettingMenu". The class already uses PlayerPrefs and other Unity types unqualified, so the file probably imports UnityEngine. That makes the prefixes redundant. I'll use the short Header attribute form and plain Application.LoadLevel. The scene names and the levelText field stay as they are. I'm not replacing the obsolete LoadLevel with SceneManager here, because that would change the API and is a separate piece of work.

The one risk is a name clash. If anything in scope defines its own Application or Header, the short names could bind to it instead. That still needs a quick check. In LevelSelectScript, the calls to UnityEngine.Object.FindObjectOfType<ScrollRect>() become plain FindObjectOfType, which resolves through MonoBehaviour's inherited static. No logic test is needed. A clean compile, plus confirming that the Credit and SettingMenu buttons still load their scenes and the header still shows in the Inspector, is enough.